Several business classes build SQL with interpolated strings that have no placeholders, or that only wrap a single value. This is noise that analyzers flag and reviewers must puzzle over. The wanted outcome is plain literals and concatenation, with the generated SQL text exactly as before.

In this Trade query builder, the fallback branch appends the default sort clause "ORDER BY UserId,FutureAcct" as an interpolated string. It has no holes in it, so the dollar sign does nothing. The same habit shows up elsewhere in the Market classes: column names passed to GenWhere are written as placeholder-free interpolated strings, and SelectTop and OrderBy are wrapped as "$"{x}"" before being concatenated. I only drop the redundant interpolation. I keep the surrounding logic as it is: the regex check on OrderBy, the else branch that appends "ORDER BY " + this.OrderBy, and the caching condition. Rewriting the branch into a single conditional expression would be tempting, but it mixes cleanup with restructuring.

The emitted strings are identical, so there are no behavioural edge cases to worry about. A test should pin down that a null OrderBy, or one that fails the pattern, still produces exactly "ORDER BY UserId,FutureAcct". It should also check that a valid OrderBy is passed through unchanged.